When a queued sign-in provider is picked up, the manager should clear the queue so the follow-up step runs once. Today, after a queued provider is consumed, the manager still treats Facebook as queued, so later passes through the same paths keep retrying or resuming sign-in with Facebook when nothing was requested. The queue should be empty after each hand-off.

Five places follow the same pattern. Each checks `pendingProvider != 0`, moves the value into `currentProvider`, resets `pendingProvider`, and then calls `RetrySignIn2`, `RetryLastSignIn`, `ContinueSignInAfterConnect` or `ResumeSignIn`. The reset assigns `LoginProvider.facebook`, which is probably a nonzero enum member. If so, the guard stays true after the hand-off, and the next time any of these paths runs it treats Facebook as a queued request. That can loop through retries or start an unwanted Facebook sign-in.

The fix is to reset to `LoginProvider.none` in all five places. I am assuming `none` is the zero value that the `!= 0` guard means by "nothing pending," and I still need to check that against the enum definition. I could rewrite the guard to compare with `LoginProvider.none`, which reads better, but if `none` is zero that only changes wording. So the narrower change is to fix the bad reset value and keep the guards as they are.

A test should queue one provider, let one of these paths consume it, and then check that `pendingProvider` is `none`. Running the same path a second time should then not trigger another retry or resume.